Reward displays need a single view of everything a QuestReward hands out. That means its items, bus car parts and paints, each with a count. Screens that open a reward also need to know when the reward is exactly one shop box and nothing else, and which box type it is. With that, such rewards can be shown as a box opening rather than a generic list.

Today QuestReward keeps items, car parts, paints and packs in separate collections. Callers that want to show "what you get" must stitch these together themselves, and nothing answers whether a reward is just one shop box. I'll add a read-only ItemsDictionary keyed by object. It keeps item and car part entries whose count is positive and gives each paint a count of 1, since paints carry no count. The key is object because the three kinds share no common type. The keys come from different collections, so ToDictionary should not collide unless an item key and a car part key happen to be equal objects, which seems unlikely.

For the shop-box check I clone the reward, clear the clone's Packs, and test IsEmpty. I then require the pack counts to sum to exactly 1. Working on a clone leaves the original untouched and reuses the existing IsEmpty logic, so I don't have to list every field by hand. OneShopBoxBoxType returns the first pack with a nonzero count, and it should only be read after IsOneShopBox returns true. Tests should cover a single-pack reward, two packs, a pack plus currency, and zero-count entries being dropped from the dictionary.